The snap guide line drawn for a group of snap targets is too short when the group contains GuideLine targets. GuideLine targets switch the line on, but the line's span comes only from Point and Line targets, so it can stop short of the guide it is snapping to. The drawn line should cover the full extent of every GuideLine target in the group, the same way it does for Line targets.

In GetSnapLine, the span of the line comes from walking SnapGroup and keeping a running min and max along the axis that runs across the line. For horizontal lines that is X, and for vertical lines it is Y. A Point target adds its StartPoint. A Line target adds its StartPoint, and probably its end as well in the lines that follow. A GuideLine target only lets the method return a line and never changes the bounds; the current comment says so plainly. So when a group holds just a GuideLine, or a GuideLine that is longer than the other targets, the line is drawn over a smaller range than the guide it belongs to. That is the visual bug.

The smallest fix is to handle GuideLine in the same branch as Line in both the horizontal and the vertical loop. GuideLine targets have a start and an end just like Line targets, so that is a better fit than adding a separate branch with the same code in it. I also need to update the inline comment and the summary so they say that GuideLine targets now widen the extent. The null return is unchanged: it still happens when there is no Line, Point or GuideLine target, or when the orientation is neither horizontal nor vertical. A test should build a group with a single GuideLine and check that the line runs from its start to its end. A second test should mix a short Line with a longer GuideLine and check that the GuideLine's end sets the span. Both should be run for horizontal and vertical orientation.